The TPU screens cast pad button types to byte whenever they look up a pad button or compare against the selected one. The values then flow through as ints. The narrowing is misleading and could wrap if a button type ever exceeded the byte range. I want these uses made consistent and free of the pointless narrowing, and nearby redundant code tidied. Keyboard and symbols behaviour must not change.

In the alpha-pad screen, the ESC and ENTER handlers compare `tpuAlphaPad.SelectedButton().Type` against `(byte)TpuAlphaPad.ButtonType.ok`. `SetSymbolsEnabled` fetches the symbols button through `GetButton((byte)...)`. The pad does the same in `SetOkButton` (for `ok`) and `SetDefaultSelection` (for `n0`). `Type` and the `GetButton` parameter are probably int, so each byte cast is just a detour that gets widened again. It hides the real type and would silently wrap if an enum value went past 255. Casting to int states the intent directly and matches what the members probably expect.

I could make `GetButton` and `Type` work in `ButtonType` directly. That is a wider signature change touching every caller, and it is more than this cleanup needs, so I keep it to the casts. The pad's own uses change at the same time so the pattern is uniform. While I'm in these screens, I also drop the redundant `XmlNode` casts on attribute values in the XML-driven screen and collapse its catch block, whose two branches both just call `Log.Exception(e)`. For current enum values that fit in a byte, behaviour is identical. A test should pin down that ESC first moves the highlight to OK and a second ESC on OK closes as cancelled. It should also confirm that ENTER on OK closes with `DialogResult.OK`, and that `SetSymbolsEnabled` set and get round-trip on the symbols button.